The global player's playlist screen goes wrong when nothing is currently playing. The "up next" section then sits first, so removing an item from it does not update the list, a refresh can add a second "up next" section, and when playback starts the "now playing" section ends up below it. Also, after leaving the screen and coming back, the list no longer follows playlist changes and can show stale content. The screen should always show "now playing" above "up next", keep a single up-next section, remove items correctly, and be current every time it appears.

The view model builds `Playlist` as a list of `PlaylistSection`s, and the code assumes "up next" is always at index 1. When something is playing that holds. When nothing is playing, the up-next section is the only section and sits at index 0. The refresh logic checks `Playlist.Count > 1` and then looks for the `TxtIncomingTitle` title at `ElementAt(1)`. That check fails when up-next is at index 0, so the else branch runs and probably adds a duplicate up-next section. `DoDeleteItem` also requires `Count > 1` and edits `ElementAt(1)`, so with only an up-next section the deletion never reaches the UI. When playback later begins, the currently-playing section is appended with `Add`, which places it after the existing up-next section, in the wrong order.

I plan to stop relying on position for up-next and to find that section by its title with `FirstOrDefault`. That works whether it sits at index 0 or 1. Checking the title at index 0 as well would also work, but it keeps the index assumption spread across two places. Looking the section up by title in both the refresh and the delete paths keeps them consistent. The delete guard becomes `Playlist.Any()`, and the existing null check on `section` covers the case where no up-next section exists. For the now-playing section I will insert at index 0 rather than append, so it always comes first. I will also update the class summary to match.

The staleness when returning to the screen is a separate problem. `ViewDisappeared` probably unregisters the audio events, and nothing registers them again. I will override `ViewAppeared` to call `RegisterEvents` and rebuild from `AudioService.Instance.Playlist`. I still need to check that `InitializeLogic` does not also register the events, and that `RegisterEvents` does not double-subscribe on the first appearance. Tests should cover: deleting from up-next while nothing plays, refreshing twice with nothing playing without creating a duplicate section, starting playback so that now-playing ends up at index 0, and reappearing after a disappear to confirm updates flow again.